Turning debugging mode on or off only changes the repository threshold and the level of loggers that already exist. Loggers created afterwards do not get the chosen level, so their output does not follow the setting. Loggers created after the switch should pick up the selected level too.

SetDebugging works out a logging level, assigns it to repo.Threshold through repo.LevelMap, casts the repository to Hierarchy, and loops over GetCurrentLoggers() to set each Logger's Level. A logger created after that call has no explicit level of its own. In log4net it probably takes its effective level from the nearest ancestor that has one, which ends at the root. The root's level is never touched, so new loggers keep whatever the configuration gave the root, and the only thing the switch does to them is the threshold.

The fix is to also set hier.Root.Level from the same LevelMap lookup. I keep the per-logger loop, because loggers that already have an explicit level would not inherit from the root. The summary comment needs updating to match. A test should call SetDebugging, then create a new logger and check that its effective level equals the chosen level. It should do this for both true and false.